The extreme-track animation timing in Track is hard-coded: a per-index delay of 0.3 seconds and a run time of 0.2 seconds, written twice. Designers tuning game balance want these timings adjustable from one shared place, alongside the other gameplay numbers.

Right now the two loops over kLeftAnimationList and kRightAnimationList each set animInfo.totalDelay to animInfo.index * 0.3f and animInfo.totalRuntime to 0.2f. The same literals appear in both loops, so a tuning change has to touch both and can easily drift. Other panels are moving their magic numbers into GameSetDef, such as reward amounts, the ad wait time, the class-upgrade car count and the touch-guide count. So I'll read these two from GameSetDef too, as EX_TRACK_DELAY_TIME and EX_TRACK_MOVE_TIME.

Those constants have to exist in GameSetDef as floats holding 0.3f and 0.2f, so behavior stays as it is. I'm keeping the left and right lists on one shared value rather than giving each side its own, because today they match. A quick check should confirm the staggered timing is unchanged: element at index n starts after n times the delay and runs for the move time.